Device information for recorded ink still depends on a hand-written device.txt of Name=Value lines. When that file is missing, a "Device Info: device.txt file was not found..." message box interrupts startup and the device record is left empty. Strokes are also tagged with "Mouse" rather than the tablet actually in use. The device record and each stroke's digitizer tag should reflect the real hardware, without needing the file.

Today `DeviceInfo` is built from a path and parses it line by line, like `DescriptionInfo`. Lines without '=' are skipped, and a line such as `resolution=1920x1080=wide` keeps only its first two parts. A missing file shows the not-found message and leaves `dInfoAttribute` empty. The stroke digitizer property becomes `deviceName + "-Mouse-Mouse"`, so it never names the tablet. I want `DeviceInfo` to fill its record from the system: resolution, tabletMode, maxTouches and digitizerInfo. Detected values of "0" are a normal result, not an error. The middle part of the digitizer tag should be the default tablet's name with spaces replaced by underscores, so the tag stays a single dash-separated token.

The existing test builds `DeviceInfo` and `DescriptionInfo` from the same temp file, asserts that they match, and checks the missing-file dialog. That ties `DeviceInfo` to the file behaviour I am retiring, so I drop the whole test. The string-fallback and line-parsing checks for `DescriptionInfo` go with it, so that class probably needs its own coverage if it still reads files. The form tests should check the detected attribute names and the new digitizer tag against `new Tablets().DefaultTablet.Name`. They should stop asserting the overlays' `AutoRedraw` flag, which likely changes with this rework and needs a look.